Deciding whether the unpacked product content is current relies on the content folder's own last-write time. That time changes whenever files inside the folder are added or removed, so it cannot tell whether the content matches the running executable. It should be judged against the executable instead. The identity resource stream is read but never closed. Separately, the launcher's bundled zip library gives BZip2 a compression-method code that differs from the reference library, so archives could be misread. The launcher's compression codes should match the reference library's codes exactly.

The expansion logic sets `stampExpected` to `diContentRoot.LastWriteTimeUtc` and uses it as the starting value for `stampOfFileOrResource`. A directory's write time moves whenever an entry inside it is created, deleted or renamed. That ties the value to filesystem side effects, including the launcher's own writes, and not to the product it ships with. The existing SaveFile test has to pin both `Kept.txt` and the content directory to a fixed 2020 stamp to get predictable behaviour, which shows how fragile this is. What identifies a given set of embedded resources is the executable that carries them. So I'll take the expected stamp from `File.GetLastWriteTimeUtc(env.OwnPath)`. A new build of the product then changes the reference point, and it no longer depends on what happens inside the folder.

While I'm in that code, the stream returned by `TryGetResourceStream(ResourceValues.IDR_IDENTITY)` is read into the 8-byte buffer and then left open. Wrapping it in a `using` block closes it. The null-conditional read still works when the resource is missing, because `using` accepts a null stream. The other fix is in the launcher's copy of SharpZipLib, where `CompressionMethod.BZip2` is 11. The method code stored in zip entries for bzip2 is 12, so the value must change to 12.

For the tests, the helper that builds `Product.exe` by appending resources to `Launcher.exe` should set the executable's write time to a fixed UTC stamp. I'll hoist that stamp into a shared static `Stamp` so every run has a deterministic reference. The SaveFile test should then pin only `Kept.txt` to that same `Stamp`. Pinning the directory no longer affects anything, and leaving it in would suggest that it does. I should re-read how the expected stamp is compared with the per-file `LengthAndStamp` entries. The kept-file scenario probably still behaves the same now that the exe rather than the folder carries the stamp, but I want to confirm that.

For the enum, a one-off assertion on BZip2 would only catch this one bug. A better test walks every name in the launcher's `CompressionMethod`, which the test file can reach through the `launcher` extern alias. For each name it parses the same name in the reference `CompressionMethod` and asserts that the integer values are equal. A name that exists only in the launcher's enum makes `Enum.Parse` throw, which also fails the test. That is the right outcome, because any member the launcher defines should have a counterpart with the same code.